When one entry passed to GetData holds several SQL statements, only one table comes back for it. The results of the other statements are not returned as tables of their own. Callers that send a batch of statements in a single entry need one DataTable per result, in order, in the returned DataSet. The first table should keep the name given before the comma, and the later tables should be unnamed.

At present GetData adds a single DataTable to roDs for each query: it is named after the query, or left at the default when the name is "*". It then fills that table with NpgsqlDataAdapter.Fill(DataTable). That overload loads just one result into the table, so any further results from a multi-statement query do not appear as separate tables in roDs. To fix this I fill a scratch DataSet, which makes the adapter create one table per result. I then move those tables into roDs in order. A DataTable can belong to only one DataSet, so each table has to be removed from the scratch set before it is added to roDs. The first table takes sName unless sName is "*". The others get an empty name, which should let roDs name them by default, as the old unnamed Add() did. NormaliseColumns still runs on each table with the same sSql.

There is one edge case. A statement that returns no rows still yields a table, but a query with no result set at all would yield no table. To keep the index alignment callers rely on, I add an empty table in that case. The doc comment needs updating to describe the one-table-per-result behaviour. A test should cover three things: a two-SELECT query gives two tables with the first named, a single query behaves as before, and a statement with no result set still yields one table.